The locate wrapper's timing values (USB and WLAN response validity, idle hysteresis, time after reboot) are documented as read once from the registry, yet any caller can overwrite them later. They should be fixed when the wrapper is created so they always match the registry. The device-list tests must still run with their own timings.

Right now `BaseLocateAPI` fills `WLANResponseValidTime`, `USBResponseValidTime`, `IdleHysteresisTime` and `TimeAfterReboot` from `Vocom2Registry` when it is made. Each property has a public setter, which goes against the comment above them. I'll make them get-only. The device-list test constructor is the one place I know of that sets them, through an object initializer, so it stops compiling. I could keep an internal setter or add a constructor overload for tests. But then the test would skip the registry path that the comment describes, and those setters would stay in the code only for tests.

So the test writes its values under the VOCOM II key in `HKLM` and constructs the wrapper. Then it deletes those values so the other tests see the defaults. It leaves `IdleHysteresisTime` unset because the default is 5000 ms, the value it used before. I still need to check that `Vocom2Registry` reads the registry each time and does not cache the values in a static. If it caches them, the test values may never be picked up. Writing to `HKLM` probably needs elevated rights on the test machine. The tests should confirm that the hysteresis and validity behaviour is unchanged with these values.